A fire of 200000 Btu/min (about 3516 kW) in an airway where the air moves at about 2 m/s is never flagged for smoke rollback, although its critical velocity there is about 3 m/s. Rollback warnings should appear whenever the air is slower than the critical velocity.

The rollback check works out a hydraulic diameter in metres. It then turns the fire's HeatInput into kW as dq = HeatInput / 17.58 / 1000. That divides where it should multiply. One Btu/min is about 0.01758 kW, so 200000 Btu/min should give 3516 kW, but today's formula gives about 11 kW. The dimensionless heat release and the critical velocity then come out far too small, and real fires never set HasSmokeRollback. I could loosen the comparison instead, but that would hide the wrong conversion. The fix is to multiply by 17.58 before dividing by 1000. I should probably check whether metric runs store HeatInput in the same units before this point.

The test uses the existing Network and Fire helpers. It puts a 200000 Btu/min fire in airway 2 with R = 10, which gives about 2 m/s, and steps the run to 0.5. It asserts that Fires[0].HasSmokeRollback is true and that the output contains "SMOKE ROLLBACK OCCURRED".